The cancelled-document filter in the sales reports refers to the same three choices under many different names: NotIncludeCancelledDocument, WithoutCancelled, ExcludeCancelled, ShowAll, Both, and so on. This makes the reports hard to read and maintain. I want every report to use one consistent set of names for "uncancelled only", "cancelled only" and "all".

In this profit-and-loss WhereMasterSql, myIsPrintCancelled is compared against NotIncludeCancelledDocument, OnlyIncludeCancelledDocument and IncludeCancelledDocument. Each match yields " AND Cancelled = 'F' ", " AND Cancelled = 'T' " or an empty string. Other reports test the same CancelledDocumentOption with their own synonyms: WithoutCancelled, ExcludeCancelled, CancelledDocumentOnly, ShowCancelled, Both. I am settling on UnCancelled, Cancelled and All and pointing every comparison at those. I could add aliases on the enum instead, but that keeps the clutter and leaves people guessing which spelling is right.

The risky part is mapping each old name by what it means, not by how it reads. The MultiDimensionalSalesAnalysis branch named IncludeCancelled actually emits Cancelled = 'T', so it maps to Cancelled, not All. The SQL fragments themselves must stay byte-for-byte the same. Other files and the enum declaration probably need the same treatment, and the build will show any I miss. A test should check that each of the three options produces its 'F', 'T' or empty clause.